The normal editor's two angle properties in the evaluated-points observed values still get their radian quality from LorsaRa.Physics. That reference has to go so this code uses the common qualities and no longer depends on the physics namespace. The angles must still show and convert as radians, with the same names and number format.

Right now the metadata for Angle1IProperty and Angle2IProperty sets its name to "NormalEditorAngle1" or "NormalEditorAngle2". It sets the number format to BuildingDesign.Helper.NumberStringFormat. It takes the quality from LorsaRa.Physics.Qualities.SI.Derived.Radian. The rest of the project is being cleaned up to drop LorsaRa.Physics and the unused usings. Elsewhere, unqualified Helper calls are being spelled out as LorsaRa.UI.WPF.Helper now that a BuildingDesign.Velnora.DatabaseEditor.Helper exists. This file's fully qualified physics reference is one of the spots still tied to the old namespace. The fix is to point both quality assignments at LorsaRa.Common.Qualities.SI.Derived.Radian. I keep the reference fully qualified, matching the style already used here, rather than adding a using that could clash with other Qualities types. I assume the common Radian is the same radian unit, though I still need to check that.

The name and number-format settings stay as they are. I still need to look for any other remaining LorsaRa.Physics references in the project. A test should confirm that both angle properties report a radian quality and still format and convert values as before.